The audit completion check never marks questions as answered. It looks for a section ID that does not match the one the audit model uses, and it tests the wrong field. Optional fields also count as unanswered. Separately, the attachment upload blocks the UI thread. Answered-state detection should be correct and the upload should not freeze the app.

The loop over Response.AuditModel?.Sections compares section.SectionID against "Question". The questions section probably has the ID "Questions", so that branch never runs. Inside the nested loop, the check reads datafield.IsMandatory and datafield.Value, the parent section, rather than the df it is iterating, so each inner field is never actually inspected. The condition is also too strict. With "IsMandatory && Value != null", an optional field left empty counts as unanswered. What I want is "not mandatory, or has a value", and I apply the same condition in the flat DataFields branch. I still need to confirm "Questions" is the exact ID the model uses. The upload call client.Post(request) is synchronous inside what is apparently an async method, so I wrap it in Task.Run and await it rather than switching RestSharp APIs. A test should cover an empty optional field, an empty mandatory field, and a filled mandatory field under the "Questions" section.